The home screen's menus should show a banner ad whenever a menu panel opens and hide it when the menu closes. Today the ad seems tied to the home scene as a whole, not to each menu. The tests should confirm this happens for every menu, not just overall.

The test loops over the menu pairs. For each one it clicks the HomeSceneManager action that opens it, checks that the panel is active and MainPanel is not, then clicks closeMenu and checks the reverse. Only after the loop does it check the ad calls. It looks for "Appodeal.banner cache." and "Appodeal.banner show." anywhere in the log, and checks that the whole log ends with "Appodeal.hide". That would pass even if the banner were shown once when the scene loads and hidden once at the end, which is not the per-menu behaviour I want.

I'll make opening a menu show the banner and closing it call hide. The code for that is probably in HomeSceneManager. I'll also move the checks inside the loop. Right after each open, Said should end with "Appodeal.banner show.", and right after each close it should end with "Appodeal.hide". Each check on the log ending pins the ad call to the click that caused it. I'm dropping the overall check for "banner cache.". Caching may now happen somewhere else or at a different time, so it is no longer something this test should assert.